The ratio unit type no longer fits the reworked base Unit class. Its instances need to be built with the base's full set of display and rounding settings, and converting an integer to a unit must match on the unit's numeric value. The other unit types need the same alignment.

The base Unit class is probably changing so that a unit carries a numeric value rather than an ID. Its constructor also seems to take the value, display string, storage conversion factor, precision, decimal digits, a RemoveEndZeroMode and a params list of strings accepted when parsing. RatioUnit needs a constructor that forwards exactly those arguments. I make it private so that only the class's own units table can create instances and outside code cannot invent new ratio units. Making the base constructor public would be the obvious alternative, but it would open the set to any caller. The implicit conversion from int currently compares u.ID, so it has to compare u.Value instead.

Behaviour otherwise stays as it is. First still throws for an integer with no matching unit rather than returning null, and the existing comment says so. If two rows ever shared a value, First would silently return the earlier one, so values must stay unique. Area, AreaLoad, Speed, AreaDensity, Strength, Reaction, Stiffness, Stress and PointLoad get the same constructor and lookup change. Any other callers of ID still need a look. A test should check that every value in the table converts back to its own unit and that an unknown integer throws.